When editing an existing data item in the materials manager's data-item form, the read-only and allow-default checkboxes can be switched on but never off. Unchecking them and saving leaves the stored values at "true". Also, when adding a new item fails partway with an exception, the half-built item stays in the source list even though the user sees a failure message. Saving should reflect exactly what the checkboxes show, and a failed add should leave the list unchanged.

In the edit branch of the save handler, DataItemReadOnly and AllowDefault are assigned "true" only when chBoxProperty or chBoxAllowDefault is checked. Nothing else is assigned, so an item that was once read-only or allow-default keeps that flag after the user clears the box. I'll always assign both fields from the checkbox state, using Checked.ToString().ToLower(). That gives "true" or "false" and keeps the lowercase "true" the code already writes. Whatever reads these fields probably compares against "true", so "false" should behave the same as a missing value, but I still need to check that readers don't treat an empty value specially.

In the add branch, the new dataItem is appended to _sourceDataItemList.ItemList and _currentDataItem is set before FrmMessage.Show and whatever runs after that in the try block. If something later throws, the catch only logs and reports "增加数据项失败", and the item is left in the list. I'll keep a local addedItem, null before the try, set it right after the Add, and remove it from the list in the catch when it is non-null. Tracking that exact reference is better than reusing _isAdd, because an exception thrown before the Add must not remove anything. _currentDataItem still points at the failed item after the rollback. I should check whether callers rely on it after a failure.

Tests should cover three cases. Editing an item that has both flags set, with the boxes unchecked, must store "false" for both. An exception after the Add must leave the list count unchanged. An exception before the Add must not remove any existing item.